The tests still locate the service and console build outputs under numbered folder names such as "002_IxroVan" and "004_WWWingsTestKonsole". The projects now build into unnumbered folders, so the tests can't find the executables or the photo files. The tests should look in the new, unprefixed output locations.

Right now the tests pass folder names with a numeric prefix to Programme.Ausgabeordner and Programme.Pfad. The Dienst constructor, the foto test that reads Bilder/Berlin.jpg, and the test that copies the service into a temp folder whose name contains spaces all use "002_IxroVan". The console test uses "004_WWWingsTestKonsole". The output folders are now named without the prefix, so every one of these lookups points at a directory that does not exist. The simplest fix is to use the new names directly: "IxroVan" for the service and "WWWings_TestKonsole" for the console.

I keep the helpers' signatures as they are and only change the arguments. Having Ausgabeordner strip or guess prefixes would hide real path mistakes. The executable name WWWings_TestKonsole.exe stays the same. I still need to search the remaining test files for other numbered names. I also need to confirm that Ausgabeordner and Pfad resolve relative to the solution layout that matches the renamed projects. Otherwise the renamed strings would still point nowhere. The existing tests already pin this down: the service must start, GetFoto must return the bytes of Berlin.jpg, and the console must book Max Mustermann on flight 101.